FindPaletteIndexNear is harder to read than it needs to be. It copies the palette length into a local that does nothing, and it sets its starting distance with a hex literal. Clean it up so the nearest-colour search is easier to audit, with exactly the same behaviour.

FindPaletteIndexNear walks the palette byte array three bytes at a time. For each entry it works out the squared colour distance and keeps the closest index in nFound. Before the loop it copies pal.Length into nPalUsed and uses that as the loop bound, so the local only renames pal.Length. The starting diff is the literal 0x7fFFffFF, and its mixed case is hard to check by eye. The comment already says the start value is int.MaxValue, so writing int.MaxValue makes the code match the comment. I'll drop nPalUsed and loop on pal.Length directly; the array isn't reassigned in the method, so the bound can't change.

This is a pure cleanup. The start value is numerically identical, and the loop bound and step are the same, so the results can't differ. The loop still relies on pal.Length being a multiple of 3. I'm not touching that, and the indexing inside the loop stays as it is. A regression test should check that the method returns the right nearest index for a small known palette, including ties, where the first matching entry should still win as it does today.